The LoadFile tests carry their own plumbing to survive message boxes that LoadFile shows on its worker thread. The shared UI watcher records those boxes, but its click does not end the worker's modal loop, so each test has to hunt down and close modal forms itself, and also installs its own synchronization context. The shared helper should answer such boxes properly, whatever thread shows them, so a test just waits for the loaded result.

Right now the form's Nacti installs a custom SynchronizationContext, NaOkne, that posts through the form's BeginInvoke. It then waits with Ui.Cekej on Ok.HasValue OrElse Zavri(). Zavri runs on every poll but acts only once Ui.Zpravy has entries. It finds modal forms where InvokeRequired is true and calls Close on each through Invoke, always returning False. This exists because Hlidej in Ui answers a MessageBoxForm with PerformClick, or by setting DialogResult from the calling thread. That does not end a modal loop owned by the worker thread. Hlidej also revisits the same box on every pass, so it could record it and dequeue an answer more than once.

I am fixing it at the source in Ui. Hlidej will remember which boxes it has answered and set DialogResult through f.BeginInvoke, so the answer runs on the thread that owns the box and ends its loop. With that, Zavri is dead weight and the wait becomes Ui.Cekej on Ok.HasValue alone. That is better than keeping per-test hacks, because any test that hits a worker-thread box benefits. I also drop NaOkne and the SetSynchronizationContext call. Its comment says Mono's WindowsFormsSynchronizationContext would otherwise miss RunWorkerCompleted on a later test thread, so I still need to confirm DejData reaches a second test thread without it. A test should pin down that a LoadFile error box is recorded once in Ui.Zpravy, receives the queued Odpovedi answer, and that Nacti returns with Ok set instead of hanging.